On a grouped title, reading the admin fee rate crashes with DivideByZeroException if the fee amount has been changed and no child title is marked, or the marked children add up to zero. In that situation the rate should read as 0 instead of throwing, so screens and calculations that read it keep working. Titles without children keep their current behaviour.

The admin fee rate getter has two branches. When titulosAgrupamento has entries and valorTaxaAdministracao differs from valorTaxaAdministracaoOriginal, it divides the fee times 100 by the sum of ValorTitulo over the marked children. Decimal division throws DivideByZeroException when nothing is marked or the marked values sum to 0. That is an ordinary state for a group while the user is still ticking items, so a property read should not blow up there. When the fee amount is unchanged, the getter returns taxaAdministracaoOriginal and never divides.

I will compute the marked total into a local and return 0 when it is zero, otherwise the same quotient as today. A negative total that is not zero still divides as before. I am leaving the branch without children alone, since it divides by valorTitulo, and I will update the comment to say that only that branch can still throw. Tests should cover a group with a changed fee and no marked children (expect 0), marked children summing to 0 (expect 0), and marked children summing to 1000 with a fee of 30 (expect 3).